Window capture and the shareable-window list need to keep building and behaving as they do now while the native DWM attribute call is reshaped. The two existing callers should still read the window's extended frame bounds, falling back to the window rect when DWM reports failure, and should still skip cloaked windows, such as those on other virtual desktops, without any change in behaviour.

Two places in ScreenShare call DwmGetWindowAttribute with an `out var` argument. One passes attribute 9 (DWMWA_EXTENDED_FRAME_BOUNDS) with Marshal.SizeOf<RECT>() and falls back to the window rect `r` on a nonzero result. The other passes attribute 14 (DWMWA_CLOAKED) with size 4 and skips the window when the call succeeds and `cloaked` is nonzero. Both rely on the compiler taking the out parameter's type from a single declaration. The import is probably gaining a second form, one taking an out RECT and one an out int. With two candidates, `out var` cannot pick between them, and the call no longer compiles.

The smallest fix is to give each out variable its type in place: RECT for the frame bounds and int for the cloak flag. Each call then binds to the overload whose size argument already matches it. Collapsing the import back to one generic form would also work, but that moves the type choice away from the call sites. After this change the `frame = r` fallback, the size checks and the cloak skip all stay as they are. It is still worth checking whether any other caller of DwmGetWindowAttribute uses `out var`. A test should confirm that cloaked windows stay out of the list and that the captured size still matches the visible frame.